Some locals in the chat manager have placeholder names like `array` and `xmlNode2`, which makes the code hard to read. One holds the split chat server address and one is a child XML node. Rename them to describe what they hold, without changing behavior, to match the readability cleanup in the chat window code.

The login path splits `PVZ_networkManager.chatServerAddress` on ':' into a local called `array`. It returns early unless that local has exactly two parts, then reads the address from index 0 and the TCP port from index 1. Further down, the loop that builds `text` walks `xmlNode.ChildNodes` with a variable called `xmlNode2`. Both names say nothing about their role, so a reader has to trace back to see that one is a host/port pair and the other is a child node.

I'm renaming them to `hostAndPort` and `child`. The split, the length check, the `int.Parse` inside the try, and the concatenation of `InnerText` all stay exactly as they are. I'm not touching the logic, for example how IPv6-style addresses with extra colons are handled, because this is purely a readability pass alongside the matching renames in the chat window. Both names are locals, so nothing outside their methods needs updating. No new test is needed. Existing behavior for a well-formed "host:port" string and for malformed ones should stay identical.